The patient page's tab controls cannot follow the view model's segment selection directly, because the current patient and journal segments are enums and the tabs select by position. The tabs should follow the active and journal segments both ways, so that changing one changes the other. Separately, the appointments list hides holders unless their relationship is "Main" or "Shared". It should show every holder the GP system lists for a slot.

PatientViewModel exposes ActiveSegment as a PatientSegment and JournalSegment as a JournalSegment. Each setter raises change notifications for the segment and for dependent properties such as ContentArea1, ContentArea2 and the various no-results visibilities. A tab control selects by integer index, so binding it to these properties needs a converter, or code-behind that keeps the two in sync. I'd rather expose int views on the view model: ActiveSegmentIndex and JournalSegmentIndex, each casting to and from the enum and routing writes through the existing setters. All the side effects stay in one place that way. This only holds if the tab order matches the enum order, and I'll write that down in a doc comment. An out-of-range index would cast to an undefined enum value. The ActiveSegment setter appears to switch over the value, and I still need to check how it handles a value it doesn't recognise.

For the tabs to update when the segment changes from elsewhere, each setter also has to raise a notification for its index property next to the existing one.

In the appointments loader, every Appointment goes through a `with` copy that filters HolderDetails down to "Main" or "Shared" relationships, so other holders never reach the UI. I'll assign the appointments straight from result.garradexData and add a comment saying the list is kept as given. Tests should check that setting each index sets the matching enum and raises both notifications, and that an appointment with a holder of another relationship keeps that holder after loading.